In EraseRowUseSkill, the three debug strings built while counting valid eaten gems are named str0, str1 and str2. Those names say nothing about what each one holds, so the code is hard to read and debug. They should be renamed to say what they collect, with no change in behaviour.

While counting valid elements, the loop over eatenGem appends three values to three strings, each followed by two spaces. str0 gets pos, str1 gets lastPos and str2 gets posBeforeAte. Anyone reading the loop or checking the output has to map each number back to its field by hand. I'll rename them posText, lastPosText and posBeforeAteText so each name matches the field it gathers. The initial string.Empty values, the append order and the separator all stay the same.

This is a pure rename inside the method. I still need to search the rest of the method for other uses of str0, str1 or str2, such as a log call after the loop, and rename those too or the method won't compile. I also need to make sure no existing local already has one of the new names. There is no logic change, so a compile plus the current behaviour is enough. No new test is needed.